The spiral-dot code in MoveCircle is hard to read and hard to compare. The placement loop in init() uses names like deg1, m2, n2 and RandomPos1. The matching loop further down already says angle, x and y, but still calls its point RandomPos1. The size-to-end-scale method holds the parsed sprite size in statuIndex_Int. Because saved data finds the pen hole by dot name, the two spiral loops must stay identical, and unclear names make drift more likely. The wanted result is plain, consistent names throughout. Behaviour, dot positions, dot names and scale values must not change at all.

Right now init() walks a spiral. Each step grows r, adds 45 degrees to deg1, computes m2 and n2 from cosine and sine, and wraps them in RandomPos1. If that point lies within 0.15 of the last dot it is skipped. Otherwise a dot is instantiated, parented, placed at RandomPos1 and named "dot" plus i+1. The second spiral loop, lower in the file, does the same thing but already calls its angle and coordinates angle, x and y. Its point is still RandomPos1. The comments require the spiral math in init() and getSave() to stay the same, and that is hard to check by eye when the same quantities have different names in each copy.

There is no bug to fix here. The problem is readability and keeping the two loops in step. deg1 suggests a second degree value next to deg, but it is really the running spiral angle. m2 and n2 say nothing about being coordinates. RandomPos1 suggests randomness, but the position is fully deterministic. In the scale method, statuIndex_Int holds the integer parsed from the sprite name, and the comparisons against 32, 40, 48 up to 84 show it is a size. The comment above init's loop already talks about sizes 52 and up and size 32.

I will rename in place. deg1 becomes angle, m2 and n2 become x and y, and RandomPos1 becomes pos in both loops. statuIndex_Int becomes size. I could pull the spiral into one shared helper so that init() and getSave() cannot drift apart, and the duplication invites it. But the two loops do different things after placement: the second one disables the BoxCollider and makes the color sprite transparent. A helper would also touch the naming and skipping logic that saved data relies on. A rename carries no risk and makes the two copies line up, so I will leave any merging for later. Related code in the panel and home scripts gets the same kind of tidy-up, with xxx, yyy, xx, yy, bytes8 and filePath0 turning into plain names, so the style stays consistent.

I need to check for name collisions. In init(), angle, x, y and pos must not already be declared in an enclosing scope. C# rejects a local that conflicts with another local in an outer block, so the compiler will catch that. In the scale method, a class member called size would be silently shadowed, so I need to confirm that nothing there means a field. The odd declaration of a Vector2 from new Vector3(x, y) stays as it is. It relies on the implicit conversion, and changing it is outside this work.

Nothing else should need editing. These are all locals, so no other file refers to them. Dot names still come from i+1, the 0.15 skip distance stays, and the radius margins stay, so saved pen-hole lookups keep working. The comments mention dot names and margins but not the renamed locals, so they stay accurate.

A test should confirm that behaviour is unchanged. For each supported sprite size, init() and the save-restore path should produce the same number of dots, the same names (including the gaps in numbering where points were skipped), and the same local positions as before. The scale method should return the same endScale for every listed size: 2 for 32, 1.9 for 40, down to 1.4 for 84, with the default of 1 for anything else.